At design time the chart gives little help. Clicking or dragging parts on the design surface, the wizard and properties dialog, and the visual effects editor all fail with "not implemented" errors. The VisualEffects property in the property grid also offers no editor. Users want three things: to drag the header, footer, legend and chart area into place, with a tooltip naming the part under the mouse; to configure the chart through the wizard; and to edit visual effects in a dialog from the property grid. Design-time editing is where most users set up a chart, so this matters.

Today the chart builds its effects engine and the VisualEffects wrapper lazily. The getters of SmartPainterEngine and VisualEffects create the objects on first read, and the engine's Changed event is wired to OnEffectsChanged only at that point. So a property getter has side effects. Whether the chart repaints on an effects change depends on someone having touched the property first. The editor dialog I am adding works on the engine, as does the grid reading the property, so I want the engine to exist from construction. CreateParts already builds the legend, chart area, labels and tooltip after baseChart has made the styles. The engine, its Changed hookup and the VisualEffects wrapper belong there too. Both getters then just return their fields. I also put an Editor attribute on VisualEffects so the property grid opens the effects dialog.

The designer's drag and hover code decides what is under the mouse through ChartRegionFromCoord. That method checks chart labels first. After that it maps GetRegionCode through a switch of nine cases, with everything else going to Nowhere. The switch duplicates a numbering that should live in one place. I want to return the region code cast to ChartRegionEnum, since the part region codes are meant to be the enum values.

The cast has an edge case. The switch mapped any unknown code, including 0 or a negative, to Nowhere. A cast passes the raw number through. Before relying on it, I need to confirm three things: that ChartRegionEnum's members carry exactly the values 1 to 9 in the order Chart, Header, Footer, Legend, ChartArea, XAxis, YAxis, Y2Axis, PlotArea; that Nowhere equals whatever GetRegionCode returns for empty space; and that GetRegionCode never returns anything else. If any of these fails, the designer's switch on the region would silently fall through. The label check must stay ahead of the cast.

Tests should check that VisualEffects and SmartPainterEngine are non-null right after construction, without a prior read. A change raised by the engine should reach OnEffectsChanged. ChartRegionFromCoord should report each of the nine regions at a point inside that part, Nowhere outside the chart, and ChartLabel over a label that overlaps another part. Serialization of VisualEffects as content should also still round-trip.